The traffic system breaks when some running cars are kinematic ones that have no TrafficLogic component. The traffic level should run a mixed pool of physics and kinematic cars without errors, so traffic works in the world with both kinds.

In TrafficSystem, two loops run over _running and call GetComponent<TrafficLogic>() on each car. The first loop sets DoRaycast when the player (iw.Transf) is within 30 units, comparing squared distances. The second loop reads !traffic.DoRaycast and then compares the car against the others. The traffic scene will now include SimpleTraffic cars in the vehicle pool, and those have no TrafficLogic. For them GetComponent returns null, and both loops dereference it. So the problem is that the system assumes every vehicle is a physics car.

I will skip cars without TrafficLogic in both loops: the first with a null check and continue, the second by adding traffic != null to its condition. That leaves kinematic cars to their own logic. I could require TrafficLogic on every vehicle or keep a separate list, but a guard is smaller and keeps one pool. The inner j loop may also touch TrafficLogic on the other cars, so it still needs a look. A test should run the traffic level with kinematic cars active, expect no exceptions, and check that physics cars still turn DoRaycast on near the player.